Report access handling checks the wrong privilege to decide who counts as a CPort admin. It uses CheckAccessUsers, while related CPort code checks a different privilege. Users granted the intended CPort privilege should get admin behaviour consistently across the CPort report configuration and access features.

In ReportAccessHandler, IsCPortAdmin asks the current user info whether the user holds PrivilegeTypeType.CheckAccessUsers. That privilege looks like it concerns checking user access, not administering CPort. Other CPort code decides the same question with PrivilegeTypeType.CPortAdmin. These are the configuration-access class that owns a ReportAccessHandler, the report data validator's UserIsCPortAdmin, and ReportConfigurationService. So today the handler can disagree with the code that calls it, and admin filtering of access parties depends on which class asks. I want every one of these checks to use a single privilege, AccessToCPort, instead of patching only the handler or reusing CheckAccessUsers elsewhere.

I change only the enum member and keep the property name and how it is used. Other privilege references in the project are being renamed at the same time, so the enum members probably need a look to confirm AccessToCPort exists. A test should confirm that a user holding AccessToCPort is treated as admin by the handler and by its callers. It should also confirm that a user holding only CheckAccessUsers is not.